The fully qualified ID types used as document-store keys in the Core request handlers still point at the old `Server.MessageContracts` namespace. The message contracts now live under `CalvaDor.MessageContracts`, so these references have to follow the new namespace. That way the handlers resolve the same ID types as the rest of the solution and keep compiling.

In `GetGitHubAppConnectionByIdRequestHandler`, the `connectionStore` field and the constructor parameter are both typed as `IReadOnlyDocumentStore<GitHubAppConnection, Server.MessageContracts.Features.GitHubAppConnections.GitHubAppConnectionId>`. The ID type is written out in full, probably to avoid a clash with another `GitHubAppConnectionId` in scope. That does not mean a `using` alias would not have covered it. With the contracts namespace now rooted at `CalvaDor.MessageContracts`, both references have to change. I keep the full qualification and swap only the root segment. Adding a `using` could reintroduce the ambiguity the long form seems to avoid.

The same pattern appears in the sibling handlers: the other GitHub connection handlers, the release handlers with `ReleaseId` and `SpaceId`, and `GetApiKeysBffRequestHandler` with `UserId`. They all need the same rename, or the build breaks. The DI registrations for these stores probably still need a look to confirm they bind the renamed ID type. Beyond a clean compile, a test should resolve each handler from the container, so a store registered under a mismatched key type shows up.